When running under Mono, the online resources log box never shows the log output. It stays blank or stuck while the presenter's log text changes. The read-only log should follow the presenter's text live on Mono as well as on .NET, so users can see what is happening.

Right now CreateLogControl creates a multiline, read-only TextBox and binds its Text to HidingOuputLogPresenter.LogText through DataBindings.Add, with DataSourceUpdateMode.Never. That depends on the binding machinery noticing the presenter's property-change notification. Mono's WinForms data bindings do not pick up that change notice, so the box never updates. Moving to a different binding overload or update mode would still go through the same machinery, so I am dropping the binding and subscribing to the presenter's PropertyChanged directly.

I set the initial Text from logPresenter.LogText when the box is built. Then I add a handler that copies LogText into the box only when the PropertyName matches nameof(LogText). That ignores other properties, but a null or empty PropertyName, which usually means "everything changed", would be missed. The presenter probably raises the specific name, but I need to check. The presenter may live longer than the control, so I remove the handler in textBox.Disposed to avoid leaking the box. Whether PropertyChanged fires off the UI thread still needs a look, because a direct Text assignment from another thread would fail. A test should show the initial text is copied, the box updates when LogText changes, and the box stops updating once it is disposed.